When a group view hides and no one is listening to HideCompleted, the control stays visible even though its border collapses. When it is shown again, the blocks from the earlier show are still in the grid, so items pile up or repeat. Hiding should always collapse the whole control, and each show should display only the current group's blocks.

OnHideCompleted collapses bord every time. It only sets this.Visibility to Collapsed inside the HideCompleted null check, so with no subscriber the control itself stays visible. It can then take up space or catch input while showing nothing. Collapsing the control belongs to hiding, not to having a listener, so I move it ahead of the check and leave the event raise where it is. CreateItems sets lblGroup.Content and then adds a cell for each BlockWorkItem into blocksContainerGrid, but it never removes what an earlier call put there. Clearing the grid's Children first is the simplest fix. SetupGrid probably redefines the rows and columns, but that needs a look to confirm.

A test should hide the control without a HideCompleted handler and check that Visibility is Collapsed. It should also show two groups one after the other and check that the grid's child count equals the second group's BlockItems count.